A few world behaviours are wrong and are not covered by tests. Holding the jump key should lift the player only once, from the ground; it should not keep lifting them while they are in the air. When the player walks into another chunk, they should belong to that chunk (parented under it), not stay under the old one. Asking the world for nearby objects at a point far outside any loaded chunk should simply return nothing. The world tests should pin all three down so they do not regress.

The jump test presses space once, waits five frames and checks that the player rose by more than 0.2. Nothing checks what happens when space stays down. If jumping is not tied to being grounded, each frame with the key held can add upward motion again, and the player climbs without limit. I'll extend that test: after the first jump, run forty more frames with space held and check the height stays below the start plus 2.5. That bound is loose enough for one normal jump arc and tight enough to catch repeated mid-air jumps.

For chunks, the query test already checks lookup by position and by coord and checks that DeleteChunks keeps only "0,0". It does not check chunk membership when the player moves. Since the test now needs the player as well as the world, I'll keep the GameHost in a local. After the host's "move 1 0 100" command, the player's transform parent should be the transform of the chunk at ChunkCoord(1, 0). I'm assuming that command moves the player into that chunk, and whatever does the reparenting probably needs a look so it really follows the player's current chunk.

The nearby-objects test covers hits, tag filtering and a Fire count. A query at (1000, 0, 1000) with radius 5 lies outside every generated chunk, so the chunk lookup probably returns null there. I'll assert an empty result, which means the method must handle a missing chunk instead of failing. These tests should fail until the matching fixes in the movement, chunk and query code are in place.